Each board's tracking sample carries a timestamp but not where the diver was placed acoustically. That leaves the computer-board path with no way to put the diver into the Unity scene. Tracking data should hold the diver's acoustic position in scene coordinates so the boards can report it alongside the GPS fix.

Today IxvavoBoardDataTracking, the nested partial class in this IxvavoBoard model, holds only a DateTime timestamp. There is nowhere to keep a scene-space position for the diver. The computer board side is gaining a unityPosition in its data and a diverPosition property that writes it under the shared mutex. The boards therefore need their own per-sample place to record the acoustic fix before handing it over. I'm adding a Vector3 field, acoustic_position, as a sibling of timestamp. Vector3 matches what diverPosition and the GPS-to-Unity conversion produce, so I avoid a GPS coordinate here, which would need converting again. I'm also removing the usings this file no longer needs: Non_Core.Exceptions, Helpers.Models, Helpers.Messages and Managers.

Unset, the field defaults to Vector3.zero, which is indistinguishable from a real fix at the scene origin. Consumers should probably treat zero with care. Since the class is partial, any other part or serializer touching it needs a look. The constructor probably needs checking too. A test should pin down that a tracking sample carries the position it was given through to diverPosition.